In the printed selection report, the humidity rows under the supply air blocks carry the wrong units. Relative humidity is labelled g/kg' and absolute humidity %, and the after-heater block (SA') shows % on its absolute humidity row. Every humidity row should print with its own unit, in both the heater and the no-heater layouts, so the printed sheet matches what the selection screen means.

The routine that fills the report template writes each supply air block as a caption row, then rows that join a Form2 caption label with a unit label. In the plain SA case, the relative humidity caption Label6(13) is joined with Label6(1) and the absolute humidity caption Label6(12) with Label6(2), so the unit labels are crossed. The SA_2 (SA') case repeats the mistake on its absolute humidity row, again pairing Label6(12) with Label6(2). Judging by the test expectations, Label6(2) is probably the % unit and Label6(1) the g/kg' unit. The fix is to swap the unit indices in the SA case and point the SA' row at Label6(1). The captions and the other rows stay as they are. Reordering the captions instead would move which quantity lands on which template row, and that is not what is wrong.

The existing print test only checks that the model string appears twice in one combined report, so it could never catch crossed units. I want it to pin down the exact cells. It selects optInletHeater(0) and prints with button 0 (the heater layout on Sheet1), then selects optInletHeater(1) and prints from the Print menu (the no-heater layout on Sheet2). Each report must still carry the model at R8C2. Sheet1 must hold "Relative humidity(%)" and "Absolute humidity(g/kg')" at R35C2/R36C2 and R20C5/R21C5, and Sheet2 must hold them at R30C2/R31C2.